The base UI forms re-enable their toolbar in finally blocks by marshalling back to the UI thread. If the user closes the form while a search, save, delete or load is still running, that call throws on a closed form. Closing mid-operation should end quietly, without an exception.

Today each background operation in these base forms ends with a finally block that calls Invoke with an EnabledHandler<EnumActionType> delegate for EnabledControl. This is Search, Save, Add, Delete or All depending on the operation, and it re-enables the buttons. Invoke on a form whose handle is gone fails. So when a user closes the window before the worker finishes, the cleanup path itself throws, and it is the code that is supposed to always run. One sibling form already guards a couple of these calls with an IsCloseForm check, and a comment there notes that the call would fail on a closed form. That shows the problem is known but patched one site at a time.

Rather than sprinkling more IsCloseForm checks, I will route every one of these calls through a single InvokeIfOpen helper with the same arguments as Invoke. It probably skips the call when the form is closed or disposed. The helper has to exist for every base form that uses it, so that still needs a look, and the existing IsCloseForm guards can stay as they are. A test should close the form while an operation is in flight and check that no exception escapes the finally. It should also check that on an open form the buttons still come back enabled.